In the misc receipt transactions list, the generated report ignores the grid's search box. If I search for "Parking", the grid shows only matching receipts, but the report still includes rows the search hides. The report should cover exactly what the grid shows.

Right now GetFilteredData builds a request and fills request.Filters only from gridState.FilterDescriptors. The filtering then runs in memory over the last loaded list. The grid keeps its search-box filter apart from the column filters, in gridState.SearchFilter. Because of that, a search narrows what the grid displays but never reaches the data that the report button sends. The fix is to add the search filter to the same request.Filters list when it is present. It has to be guarded by a null check, since SearchFilter is probably null when nothing has been typed. That keeps one filtering path for both kinds of filter and avoids re-implementing the search match by hand. I'll also update the comment at the report call so it says "filters and search".

A test should render the list with two receipts, "Parking permit" and "Library fine". It then types "Parking" into the grid search input, waits for the grid to drop "Library fine", and clicks GENERATE. Last, it checks the body of the single PUT to make sure "Parking permit" is in it and "Library fine" is not.